The gold achievement checks in Coin hardcode their thresholds as literals 5000, 7500, 10000 and 20000. If the thresholds are tuned where the achievement list is defined, coin pickups would keep firing notifications at the old amounts, and the two places could quietly disagree. The pickup checks should read the same threshold values as the achievement definitions, so there is one source of truth.

On pickup, Coin sums saved and in-level gold (`score.totalGold + score.levelGold`). It compares that sum with `>=` against four literal amounts, and for each threshold reached it calls `doNotify` with the matching achievement id. I am keeping the structure, the `>=` comparison, the summed total and the order of the checks. I am only swapping each literal for the matching gold amount on `AchivmentList`, which probably already holds these values for the achievement definitions. That should still be confirmed: each of the four constants must exist and be accessible from Coin, and they must map in order (A to 5000, B to 7500, C to 10000, D to 20000). The notification ids still carry the old numbers in their names, such as "achievement_5000_of_gold". Those names are external keys, so I am leaving them alone even if the amounts change later.

I considered folding the four checks into a loop over a table of pairs. That is more churn than the problem needs, and the explicit checks stay easy to compare against the achievement list. The comment above the checks cites 5000 as an example, which is fine while the constant holds that value. A test should pin the boundary at each constant: one below it does not notify, and exactly at it does. It should also check that a single pickup crossing more than one threshold notifies for each one reached.